The dashboard GUI test checks that opening a critical alteration lands on the right URL, but not that the page actually shows that alteration. Tasks due soon are not covered at all. The test should confirm the right item opens for both.

Right now the test opens the critical alterations list and posts back the "Open" row command for the "Alteration d-1" row. It then asserts only the resulting path and query. That proves the redirect target but not that ProjectAlteration.aspx loaded and rendered the alteration, so a page that errors or shows the wrong record would still pass. The milestones check that follows has the same URL-only shape. Tasks, which the dashboard also lists, have no check at all, even though the fixture probably seeds a "Task d7" entry in ids.

I'll add a Contains assertion on change.Html for the prefixed alteration name. Then I'll add a matching block for tasks: fetch the dashboard tasks page with type=soon, fire RowCommand on the "Task d7" row, and expect /Pages/ProjectTask.aspx?fromDashboard=true&taskId= plus the seeded id, with the task name present in the HTML. The dashboard file name is written Taskss.aspx. That double s is unclear, so I need to confirm it matches the real page before relying on it. I'll reuse the existing RowCommand and PostBack helpers rather than navigating by URL directly, so the test goes through the grid's real command path.